This KF process code refers to enum member names for equivalence point status and duration units (States.Miss, States.Normal, DurationUnit.Second) that no longer match the shared naming. It needs to use the current names so it builds and records points with the same statuses that the other titration processes use.

Right now this process does two things. It stores a missed point as an EquivalencePoint with a NaN Voltage and status States.Miss. It builds the KF result point from the regulation's volume and duration, plus the last acquired potential and temperature, and gives it status States.Normal, with the duration in DurationUnit.Second. The other processes are being moved to a single vocabulary: NotDetected for a point that was not found, Accepted for a validated point, and DurationUnit.s for seconds. The formula evaluator now checks for Accepted or Ignored. If this file kept its old names, it would either fail to compile or produce statuses that the evaluator rejects.

I map Miss to NotDetected and Normal to Accepted, and I switch the unit to s. The semantics stay the same: the NaN placeholder and EQPIndex 0 do not change. A test should check that a missed KF point comes out NotDetected with a NaN potential. It should also check that the result point is Accepted with its duration in seconds, so that the evaluator accepts it for volume lookups.